Two local variables in the map view code have poor names. The resource resolved for a level is called `rec`, which is unclear, and the loop variable over the dungeon direction buttons is misspelled `buton`. Both make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In the branch where the home image is hidden, the code resolves a resource via GameManeger's GetResourceByType using level.resType and stores it in a local named `rec`. It then sets the tier from level.tier, instantiates the resource's prefab under resourcePoint, and passes it to ResView.SetMapInfo. In SetDangeon, a foreach over dangeonDir uses a variable spelled `buton`, activating the first button whose direction matches exit.direction and then breaking. I want `resource` and `button` instead, so the code reads plainly and a search for "button" finds it.

These are purely local renames. Neither name leaves its method, so no other file needs touching. I am deliberately leaving the wider misspellings alone (dangeonDir, SetDangeon, GameManeger). They are fields, methods or types that other code and probably serialized scene data refer to, so renaming them would be a larger, riskier change. The null check, the tier assignment and the early break keep their exact logic. No new test is needed beyond confirming the code compiles and the map view behaves as before.